The single-filter form of `getPlaceWithFilter` has no test. After places have already been filtered to bars, asking again for "bar" should give the same bars, in the same order, and leave "bar" as the only filter applied. Without a test, a regression there would go unnoticed.

The existing test already filters the search results to bars. It checks the three bar names in order, the icon URI of the first one, and that `filtrosAplicados` is exactly ["bar"]. It never exercises the single-string call. That call should start from the full list of places, not from the list the previous filter left behind. It should also record its filter so that `filtrosAplicados` ends up as ["bar"] again, not with a duplicate entry. I want both properties pinned down right after the existing assertions, while the state already holds a filter. That is the case where narrowing an already-filtered list or stacking filters would show up.

I compare the names from the new call with the names of `bares` rather than repeating the string literals, so the two forms must agree. Then I assert `filtrosAplicados` once more. The filter list now starts as an empty list instead of null, which probably makes reading it before any filtering harmless. The new assertions still only check the state after a filter has been applied. Whether the single-filter form replaces or appends to `_filtros` still needs a look in the places class if the assertion fails.